A bearing (rumbo) is labelled with the wrong quadrant when its direction lies a fraction of a degree past a quadrant boundary. For example, just past west or just past north, the N/S and E/W letters disagree with the real direction. Bearings in the reports should name the true quadrant.

The tests already check rumbo text indirectly, through the report output. The direction-to-bearing conversion, GetRumbo in Nameless.SelneLor.Control, probably decides the quadrant from the truncated whole degrees of the angle rather than from the angle itself. A direction of 180.5° or 90.5° then gets classed with the quadrant on the other side of the boundary. The degree-minute-second part stays correct, but the letters come out wrong. The fix should compare the full angle against the quadrant limits. It should not patch individual boundary values, and the minutes and seconds formatting should stay untouched.

This test file needs the Control namespace imported so it can call GetRumbo directly on radians. The test should pin down both cases, since each sits just past a different boundary. At 180.5° the result must be " S 89°30'0.00'' W ". At 90.5° it must be " N 0°30'0.00'' W ". The spacing should match what the report output already uses.